The ItemOperation values have been renamed, but the object audit trail code still uses the old member names. Change, Paste, Delete, Add and ItemRestored all appear in it. The audit trail must build again against the renamed enum and behave exactly as before for every operation.

In this file, UpdateCm6HistoryLinkItem returns early unless the entry's operation is Change or Insert. The injection-numbering block only runs for Insert, Paste or Change entries on an IInjection. Those old member names no longer exist, so every comparison has to move to its renamed counterpart. Change becomes Changed and Paste becomes Copied. Insert probably keeps its name, but I still need to check it in the enum. Paste to Copied is the mapping I'd most want to confirm: copied injections must keep being numbered so the chromatogram entries stay continuous.

I could keep the old names as obsolete aliases in the enum. I'd rather not, because some display text (the comments mention "enum text") may come from the member names, and duplicate values could make that ambiguous. The same rename reaches the other audit trail files: Delete becomes Deleted, Add becomes Created, ItemRestored becomes Restore. I should search for any remaining old names. A test should check that each operation still goes down the same path: CM6 link update, numbering, deleted-raw-data text and restore.